The FromBinder closure class __c__DisplayClass62_2 has accessors for ctx and monoBehaviour and calls into native lambdas, but the static pointer slots these rely on are not declared, so the file does not build. The closure's fields and methods need to resolve to their native counterparts.

The property bodies and method wrappers in __c__DisplayClass62_2 already use NativeFieldInfoPtr_ctx and NativeFieldInfoPtr_monoBehaviour. They probably also use NativeMethodInfoPtr__ctor_Public_Void_0 and the two _FromComponentsInChildrenBase_b__2/_b__3 lambda pointers. None of these is declared as a member of the class, so nothing compiles. Sibling closures such as __c__DisplayClass55_0 and __c__DisplayClass65_0 have the same gap. There I am adding private static readonly pointers, a static constructor that resolves the nested type by its native name and looks up fields by name, and a pointer constructor. I am declaring this class's five pointers in the same way, as nint, which is the same type as IntPtr.

The static constructor and any IntPtr constructor for this closure still need a look. They should fill these pointers from the nested type "<>c__DisplayClass62_2", reading the fields named "ctx" and "monoBehaviour" and the constructor and lambda methods. Otherwise the slots stay zero. The test should check that writing ctx and monoBehaviour through the wrapper lands in the named native fields of the class that GetIl2CppNestedType resolves.